Store selection logic repeats the same check in several places. The check asks whether an item index appears in the `ObjOdbloNaStale` list of permanently unlocked items. Each copy stores the answer in a local flag with a different, unclear name: `TestOdNOwaDob` in most places and `poprostu` in the button-visibility code. Neither name says what the flag means, so the purchase and selection paths are harder to read and compare. Every copy should use one consistent name that plainly means "this item is permanent". Selection, deselection and button behaviour must stay exactly as they are.

The store has several paths that update `OrgS.WybranySPlayerObj`: the general selection routine, the normal purchase, and two other purchase paths. Each one loops over `OrgS.ObjOdbloNaStale` and sets a local boolean when the current index `i` is found. It then uses that boolean to decide whether to clear `WybranySPlayerObj[i]`. The outfit-versus-upgrade rule, `id <= 10` or `i > 10`, is applied either inline or inside the guarded block. A separate spot checks index `x` the same way when `StorePlayerObj[x]` is owned. There, the flag decides whether to show `BtnSelectObj` or `GotIt`, and the loop also prints "nieoDblokowywalny".

The flag names are the only problem. `TestOdNOwaDob` reads like "test of newly added", which is not what it holds. `poprostu` ("simply") says nothing at all. Because the same concept has two names, a reader comparing the button code with the purchase code may not see that they ask the same question. I want one descriptive name, `JestNaStale` ("is permanent"), used in every copy so the intent matches the array it is tested against.

I considered pulling the lookup into a shared helper that returns whether an index is in `ObjOdbloNaStale`. That would remove five copies of the loop. It would also change the structure of every path, and in the button code it would touch where the print happens. The goal here is readability with no behavioural risk, so I keep the loops and conditions exactly as they are and change only the local's name. A helper can come later as a separate step.

The edge cases are about scope. Each flag is declared inside its own `else` block or `if` block, so reusing one name in all five places causes no redeclaration conflict. I still need to confirm that no enclosing method already declares a variable or parameter named `JestNaStale`, because C# rejects a local that shadows one in an enclosing scope. Every read and write of each old name must change together. In particular, the `!TestOdNOwaDob && (id <= 10 || i > 10)` condition and the `!poprostu` check must keep their exact logic. The existing comments about category clearing and about items in `ObjOdbloNaStale` never being cleared stay as they are, and nothing outside this file should reference these locals.

A test should pin down that behaviour is unchanged. Buying an outfit (id at most 10) clears every non-permanent selection. Buying an item above 10 clears only indices above 10. Indices listed in `ObjOdbloNaStale` stay selected. For an owned permanent item the view shows `GotIt` rather than `BtnSelectObj`, and for an owned ordinary item it shows the select button. Running these before and after the rename should give identical `WybranySPlayerObj` states and identical button visibility.